The TCP3500_1048G reply parser has two problems. A reply with no data bytes, where the length covers only the header and checksum, is not reported as a message. A frame that is cut short, by a reset or by a length byte too small to hold a header, can break the checksum of the next good frame. Both cases should be handled, and tests should cover them so they do not come back.

A no-data reply is seven bytes: 0xFF, a length equal to PACKET_LENGTH_NODATA, sender 0x80, the receiver address, status, token, and a checksum that is the low byte of the sum of the first six bytes. The parser probably expects at least one data byte before the checksum, so this frame is never delivered. The cut-frame case probably comes from state that outlives the frame, most likely a running checksum or index, that ResetRxedMessageFrame or the error path does not clear.

I want both fixes checked from the outside through Feed. The first test builds the empty reply, computes its checksum, and checks that bReceiverAddress comes back as 7. The second test feeds five bytes of IoutReply, resets, and then expects a full IoutReply to parse. It then feeds 0xFF, 2, 0x80, 7 and expects it to be rejected. With a length of 2 there is no room for a header, so the parser hits an internal error and starts over. The next IoutReply must still parse. The sibling protocols get matching tests, so their parsers probably need the same fix.